Two of our test classes each carry a private copy of the same startup helper. It shortens the frame counts for calibration, pose capture and animation capture. Then it starts the app, accepts the first-run screens, connects a fake left glove and calibrates it. The copies are identical, so any change to how tests reach a calibrated state has to be made twice and can drift. I'd like one shared way for tests to get an app with a calibrated glove, and I'd like both classes, and any future tests, to use it.

Right now the model tests and the output tests each define their own private static `Start(string data, out FakeGlove glove, string productName = null)`. The two bodies are the same. Each sets `CalibrationManager.CountFramesRequiredForNormalisation` to 60 and sets `MLModelManager.PoseCaptureFrames` and `AnimationCaptureFrames` to 30. Each then calls `App.Start(data, productName)`, runs `Screens.AcceptFirstRun`, connects with `FakeGlove.Connect` and calls `glove.Calibrate()`. In the model tests it is used by the bind-pose, joystick, unbind/reset, save, animation and bar-chart bodies. The bar-chart test passes the SteamVR internal product name. In the output tests the XR Train body and the SteamVR-out body use it.

Each class needs the same setup and defines it locally. Nothing about it belongs to either class; it is really a fact about the fake glove and how fast it calibrates under test. If the frame counts change, or another setup step gets added, both copies have to be edited by hand, and a missed one quietly makes the two suites start from different states.

I'll move the method onto `FakeGlove` as a public static `StartCalibrated`, with the same signature and body. Inside it, `Connect(app)` is called directly because it is now a sibling member. I considered two other homes. A base test class would force an inheritance relationship the test classes don't currently have. `App` would couple the generic app harness to the glove fake and to the frame-count overrides. `FakeGlove` already owns `Connect` and `Calibrate`, so a "start and calibrate" entry point sits naturally next to them. Its doc comment will state what the caller gets: past the first-run windows, left glove connected and calibrated, and shortened capture and calibration.

The call sites change mechanically from `Start(data, out var glove)` to `FakeGlove.StartCalibrated(data, out var glove)`. Where a product name is passed, it carries through in the same position. Then the two private copies go away. The `out` parameter and the optional `productName` keep their shapes, so nothing about argument order or defaults changes for callers.

The static frame-count settings are process-wide and get set on every call. The tests run through `Isolated.Run`, probably in separate processes, so sharing the helper shouldn't introduce cross-test leakage that wasn't already there. I'll keep the assignments inside the helper rather than hoisting them to a static constructor. Hoisting would change when they take effect and could affect tests that use `FakeGlove.Connect` without wanting the shortened counts. Other test classes may have similar private starters, and those are worth a look. But I'll only touch the ones that are byte-for-byte the same.

No new test is needed, since behaviour is unchanged. The existing bodies are the check. Bind pose, joystick, reset, save, animation and bar chart on the model side, plus XR Train and SteamVR out on the output side, should all still reach a calibrated glove and pass as before. In particular, the animation test waits for the articulation window to open once calibration completes, which confirms the helper still calibrates. The SteamVR-internal and XR Train runs confirm the product name still reaches `App.Start`.